In the two places that shift drawing elements by an offset, each shape branch casts the element to its concrete type and stores it in a local, but the first X update casts it again inline while the other coordinates use the local. This makes the code inconsistent and harder to read and maintain. Make each branch use its local consistently for all coordinate updates. Moving elements must behave exactly as it does now: every point of every supported shape moves by the same horizontal and vertical amounts.

There are two similar blocks. One iterates with `e` and the other with `el`. Each block checks the element's runtime type against a series of shape types: JELJOON, JELKOLMNURK, JELPEALDIS, JELPILT, JELPUNKT, JELRING, JELRISTKÜLIK, JELROMB, JELRUUT, JELRÖÖPKÜLIK and JELTRAPETS. Every branch casts the element with `as` into a local, such as `j`, `f` or `q`. Then it adds `nxMuutus` and `nyMuutus` to the point fields, either `m_pt` or `m_pt1`, `m_pt2` and so on. The odd part is the second statement in every branch. It ignores the local and writes through a fresh inline cast, for example `(e as JELJOON).m_pt1.X += nxMuutus`. The Y update and the updates to the later points go through the local.

Behaviour does not depend on which form is used. The `as` operator can only produce these types if they are reference types. So the inline cast and the local point to the same object, and a field update through either one changes that object. A member access on a class instance is a variable even when the field holds a struct such as a point. That is why the inline form compiles and mutates in place today, and the local form does exactly the same. The mix is only a readability problem. A reader is left wondering whether the repeated cast is deliberate, and the pattern is easy to copy by mistake into new shape branches.

I will replace each inline cast with the local that the branch already declares. I am not restructuring the branches into a virtual move method on the shape types or a pattern-matching switch. That would be cleaner, but it reaches into the shape classes and goes beyond a consistency fix. This way the type checks, the branch order and every arithmetic statement stay as they are.

In the second block, `r` is declared in three branches: JELRUUT, JELRÖÖPKÜLIK and JELTRAPETS. Each declaration sits in its own braced scope, so there is no conflict, and I leave the names alone. I need to be careful that each replacement uses the local from its own branch and not a similarly named one. In the first block the letters run `j`, `f`, `g`, `h`, `l`, `m`, `n`, `o`, `p`, `q` and `r`. In the second they run `j`, `k`, `l`, `m`, `n`, `o`, `p`, `q` and then `r` three times. The branches with several points must keep all their later point updates unchanged. This applies to the triangle, rhombus, parallelogram and trapezoid branches, whose remaining lines fall outside the parts I am touching.

The checks use `GetType() == typeof(...)`, so a subclass of any of these shapes matches none of the branches, and its points are not shifted. That stays as it is. Each local also cannot be null, because the exact-type check has already passed. Nothing else in the file needs to change for this, and no callers are affected.

A test should build one instance of each shape type with known coordinates and run it through both movement paths with non-zero, distinct horizontal and vertical deltas. Using distinct deltas catches any mix-up between X and Y. The test should then check that every point field moved by exactly those amounts. It should pay particular attention to the first point's X coordinate, since that is the statement being edited.